The shims for the AxMap control's events do not line up with the real handler and event-argument types. The `_DMapEvents_*EventHandler` delegates and `_DMapEvents_*Event` classes live in the `AxMapWinGIS` namespace. The shim members refer to them as if they sat in the global namespace. As a result, tests cannot use properties such as `AfterDrawingAdd_DMapEvents_AfterDrawingEventHandler`, or `Shim_DMapEvents_VertexAddedEvent.ConstructorDoubleDouble`, to intercept subscribing to map events or building their argument objects. These shims should point at the correct types so they build and take effect on the real `AxMap` members.

On `ShimAxMap`, each event shim is a static, write-only property typed as `FakesDelegates.Action<AxMap, handler>`. Its setter calls `ShimRuntime.SetShimPublicInstance` with the accessor name, such as "add_AfterDrawing" or "remove_AfterLayers", a `void` return type, and an array holding `typeof(handler)`. The runtime uses that name and parameter array to find the accessor to detour. For the handler, both the generic argument and the `typeof` are written as `global::_DMapEvents_AfterDrawingEventHandler` and the like, which is a type at the top of the global namespace.

The cause is a wrong qualifier. `AxMap` is referred to as `global::AxMapWinGIS.AxMap`, and the delegate types it uses belong beside it in `AxMapWinGIS`. A `global::_DMapEvents_…` name probably resolves to nothing at all, which breaks the build. If some type with that bare name does exist, the lookup would not match the real `add_`/`remove_` signature. Either way, a test that assigns one of these properties cannot affect the real event.

I am keeping the `global::` prefix and putting the full `AxMapWinGIS.` namespace after it. I am not dropping the prefix and relying on lookup from inside `AxMapWinGIS.Fakes`. Bare lookup would probably reach the right types today, but it depends on nothing in the Fakes namespace ever sharing a name with them. The rest of the file already spells out every type from `global::` downward, so the fully qualified form stays consistent and unambiguous. Property names like `AfterDrawingAdd_DMapEvents_AfterDrawingEventHandler` stay as they are, because tests call them by those names.

The fix must be applied consistently. In each property, the delegate type in the `Action<…>` signature and the one in the `typeof` array have to be the same type. If only one is corrected, the property's declared type and the accessor it detours disagree. The fix covers the add and remove pairs for AfterDrawing, AfterLayers, AfterShapeEdit, BackgroundLoadingFinished and BackgroundLoadingStarted, plus the add accessor for BeforeDeleteShape. The remaining event properties further along this class probably carry the same bare qualifier and still need a look.

The same fault sits in the shim classes for the event-argument types: `Shim_DMapEvents_VertexAddedEvent`, `Shim_DMapEvents_TilesLoadedEvent` and `Shim_DMapEvents_ValidateShapeEvent`. There, `global::AxMapWinGIS.` has to go into the `<see cref>`, the `ShimClassAttribute` type, the `ShimBase<T>` argument, the instance constructor parameter, `ShimBehaviors.AttachToType`, and the constructor shim properties (`ConstructorDoubleDouble`, `ConstructorBooleanStringBoolean`). In those classes the parameter-type arrays for the constructor shims should keep the same types in the same order, Double, Double or Boolean, String, Boolean, so the runtime still finds the matching constructor. Other event-argument shims probably need the same treatment.

A test should first confirm that the fakes assembly builds. Then, inside a `ShimsContext`, it should assign `AfterDrawingAdd_DMapEvents_AfterDrawingEventHandler` to record its arguments, subscribe a handler to `AxMap.AfterDrawing`, and check that the delegate received the same `AxMap` instance and handler. A matching check on `AfterDrawingRemove_DMapEvents_AfterDrawingEventHandler` covers the remove path. For the argument classes, a test could set `Shim_DMapEvents_VertexAddedEvent.ConstructorDoubleDouble`, construct a `_DMapEvents_VertexAddedEvent` with two doubles, and check that the shim saw the new object and those values in order.